Clicking the test notification from Scheduled Scans does not work well. If the window is hidden in the notification area, Open only changes the page, and the window stays out of sight. If the app is not running and Windows starts it from the notification, the user lands on the default start page and not on Scheduled Scans. In both cases the notification should bring the user straight to Scheduled Scans in a visible window.

Right now RegisterAppNotifications attaches a NotificationInvoked handler that only queues NavigateToScheduledScans on the dispatcher, and then calls Register. MainWindow can now hide itself to a tray icon when it closes, so navigating a hidden window does nothing the user can see. The handler should call ShowFromTray before it navigates, which shows the AppWindow, activates it and puts the shell refresh timer back to the foreground interval. The second gap is a cold start. When Windows launches the app from the notification, I don't expect that activation to arrive through NotificationInvoked. So after Register I check AppInstance.GetCurrent().GetActivatedEventArgs().Kind against ExtendedActivationKind.AppNotification and navigate to Scheduled Scans directly. The window has not been activated yet, so there is no need to show it from the tray.

Order matters for that check. Today the registration runs before the onboarding check, so an onboarding navigation would override the Scheduled Scans page. I move RegisterAppNotifications after the ShouldShowOnboarding branch and keep it before Activate. One edge case still needs a look: on a first run, notification activation now skips onboarding. The existing try/catch still covers any failure from GetActivatedEventArgs. Tests should cover two cases. Invoking the notification while the window is hidden should show the window on Scheduled Scans. A notification-kind activation at launch should open on Scheduled Scans even when onboarding would otherwise show.